The expense entry form never runs its load setup, so the save-info label colour, tax visibility and panel layout are never applied. Closing it does not reset the shared instance, so reopening it from the menu can hand back a closed form. The "new expense" button does nothing. Loading, closing and starting a fresh expense should all work.

Today `OnFormLoad` and `OnFormClosing` exist in this partial class but carry no `Handles` clause. Unless something wires them by hand, which I still need to check, neither runs. That means `lblInfoGuardado` never gets `ColorPalette.ObtenerColor_Foco`, `ApplyTaxVisibility` and `ApplyPanelLayout` are skipped, and `_defaultInstance` survives a close. I am attaching them with `Handles Me.Load` and `Handles Me.FormClosing` rather than `AddHandler`, because that matches how every other handler in these partial files is wired.

`cmdNuevoGasto` also has no click handler. The new handler calls `ClearForm`, empties `gridImpuesto` and `txtObs`, shows `frTipoGasto`, and hides `cmdSiguiente` and `cmdAnterior`, so the user goes back to choosing the expense type. Clearing the grid matters because validation now accepts grid rows in place of the amount and rate boxes. Leftover rows would let the next expense pass those checks. The handler must not read `e`, because it can be reached with `Nothing` from load and after a save.

Tests should pin down three things. Reopening through `Instance` after a close gives a fresh form. The label colour is set on load. Pressing the new-expense button leaves the grid empty and the type step visible, with next and previous hidden.